The shared base class for the post sync action services is split across two files. The main file only holds the validation guard and one lookup, plus a comment that sends readers to a second file for the fields, constructor, ID and authorisation guards, and the other lookups. Anyone working on these services has to jump between files to see which checks exist and what each one throws. I want the whole base class to live in a single file, with no change in behaviour, so its guards and lookups can be read and reviewed together.

Today `PostSyncActionServiceBase` is declared `abstract partial`. This file holds `GuardValidation`, which builds a message from a `MessageCollection` and throws `BadRequestException`, and `GetExistingSource`. A comment points to PostSyncActionServiceBase.2.cs for the rest: the injected `IAuthorisationRequestor`, `ISyncSourceRepository` and `ISessionSummaryProvider`, the protected constructor, `GuardAuthorisation`, `GuardIds`, `GetSyncSources`, `GetParentSource` and `GetExistingAction`. The class summary promises that each of the guards and lookups throws `BadRequestException`, so callers can rely on a valid source and action. A reader can only check that promise by opening both files.

The split serves no purpose I can see. There is no generated half and no conditional compilation, just one class cut in two. So I am folding everything into this file and dropping the `partial` modifier. Leaving `partial` in place with an empty second file would keep the confusion alive. Removing it makes the compiler complain if any other partial declaration is left behind. The fields and constructor go at the top, followed by the authorisation and ID guards, the existing validation guard, and then the lookups grouped together. The moved members probably need `Dorlavex.Master.Logging` (for the session summary provider) and `Dorlavex.Master.PostSyncActions.Execution` (for `PostSyncAction`), so I am adding those usings. I still need to confirm which types actually come from them.

This is a move, not a change in behaviour, so the member bodies stay exactly as they are. That includes two quirks I am writing down rather than changing here. First, `GuardIds` rejects only negative values, so an ID of zero passes even though the messages say "must be greater than zero". Null optional IDs are not checked at all. Second, `GetParentSource` does the same thing as `GetExistingSource`. I am putting short doc comments on both so the next reader does not have to rediscover this. Tightening the zero check or merging the two lookups would change which requests fail, so it belongs in its own change.

Outside this file, the second file has to be deleted. If it is not, the build fails with duplicate members, or with a partial declaration that clashes once this one is no longer partial. I should also make sure no project file lists the second file explicitly. The derived services call the same protected members through the same constructor signature, so they probably need no edits. A quick search for the constructor's callers will confirm that.

Tests should lock in the behaviour that moves across. Negative source, action and page-token IDs throw `BadRequestException` with the current messages, and a zero ID does not throw. A failed repository result surfaces its error inside the "retrieving Sync Sources failed" message. Missing sources and missing actions throw with their IDs in the text. `GuardAuthorisation` asks for `PermissionIdentifiers.ManageSource`. If these pass both before and after, the consolidation has changed nothing that callers can observe.